Nested SetSource calls are broken. After one override has been pushed, pushing a second has no effect, because the first pushed name stays active. The innermost override should win until its ResetSource removes it, and then the previous override should apply again. This matters so that temporary table redirection composes correctly.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName when it is empty. The doc comment says callers pair each SetSource with a ResetSource, so the list is meant to act as a stack. But reading index 0 means the oldest entry always wins. Nested overrides never take effect, and the list only behaves correctly when at most one name is pushed. The fix is to read the top of the stack, tempSourceName[tempSourceName.Count - 1], which is probably what ResetSource removes.

The same getter pattern recurs across many classes in LannoDex, so each copy needs the same change, and the comments describing the old behaviour need rewriting. The empty-list fallback stays as it is. The list stays static and shared, which I will keep documenting rather than change here. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after another it should expect the original name.